The client tests cannot yet drive the program's real SignalR hub clients against the in-process local service. The program's own start for a hub client needs the WPF App logger, which is unavailable in tests. The tests need a way to hand such a hub client a test-made connection and have its message handlers registered, so hub traffic can be asserted end to end.

SignalRHubClientBase keeps its HubConnection in a non-public instance property. Each derived hub client registers its handlers through a non-public RegisterHandlers method. Normally the client's own start builds the connection and calls that method. In a test it cannot run, because it reaches for the WPF App logger. The service fixture builds a connection to the test server (long polling over the server's handler), so I need to put that connection into the hub and register handlers, the same way the start would.

I would rather not change the production classes just to open these members to tests, so I set them by reflection. I look up the HubConnection property on the base type, since it is declared there. I look up RegisterHandlers on hub.GetType(), because each concrete client has its own. Both lookups use the null-forgiving operator, which only quiets the compiler; a rename still fails loudly with an exception because the call is then made on null. This small helper sits next to ListLogger, and the fixture's Connect calls it before StartAsync. That way handlers are in place before any message can arrive. A test should show that a connected hub client actually receives service jobs through its own handlers.